The read and write routines for the equipment messages use local variables with unclear names such as tmp1, tmp2Out, tmp2local, item2Tmp, tmp1fieldNumberLocal, enaval and tmpLocal. Some of them are just extra copies of another local. This makes the merge, repeated-field and enum-mapping logic harder to follow and review, even though the comments explain what it should do. I want these locals to have names that say what they hold and the redundant copies gone. Serialization behaviour and wire output must stay exactly the same, because clients and servers depend on it.

Right now each string field case in the EquipmentPropertyUpdateS2C and EquipmentBean readers does the same thing. It calls reader.ReadString() into tmp1 and assigns the value to the field only when it is not null. The nested equipmentProperty case reads the current value into tmp2 and passes it to Read so that a second field 2 merges into it. The result goes into tmp2Out, then is copied again into tmp2local before the null check. The list case copies obj.equipments into tmp1, creating a new list if it is null. Inside the do/while it aliases that list again as item2Tmp, and it loops while TryReadFieldHeader matches tmp1fieldNumberLocal. The EquipmentType reader maps 1, 2 and 3 through enaval into tmpLocal and throws for any other number.

None of this is wrong. The trouble is only in the names. tmp1 means a string in one place and a list in another. tmp2local and item2Tmp are reference copies that add nothing. enaval is unclear. A reader has to trace each alias to check that the merge and append semantics described in the comments really hold, so the work is renaming and removing aliases, not changing logic.

I could also pull the repeated string-read pattern into a helper, or restructure the list loop. I'm not doing that. The comments already document subtle behaviour, such as merging into the existing object, reading each element from null, and the header run in the do/while. Keeping the control flow identical means every statement still lines up with its comment and the result is clearly behaviour-neutral. So I'm using text for read strings, existing and equipmentProperty for the nested read, list and listFieldNumber for the repeated field, and value and result in the enum reader. I'm dropping tmp2local and item2Tmp and using the original references directly. Since they only copied a reference, appending to list or assigning equipmentProperty has exactly the same effect.

I need to check for scoping clashes. Every switch case has its own braces, so declaring text in several cases is legal. The local equipmentProperty does not clash with the field, because the field is always reached through obj. In the enum reader the parameter is val, so a local named value is fine; value only has special meaning inside property setters. The writer's foreach over obj.equipments gets list as well. item2 stays as it is, since it already reads well enough and renaming it is not needed here. The null and empty list cases still write nothing.

Nothing outside these methods should need to change. All the renamed names are local to the method bodies and no signatures change. Still, the build is the real check that no name is left over or duplicated.

Tests should pin down the behaviour so that any accidental change shows up:
- A message with two field 2 entries must merge, with fields missing from the second keeping their earlier values.
- A run of field 1 entries must produce separate EquipmentBean objects, and so must field 1 entries split by another field.
- An existing non-null equipments list must have the new entries appended to it.
- Enum values 1 to 3 must map correctly, and any other value must throw.
- Missing string fields must leave their targets untouched.
- Writing must produce the same bytes as before for the same object.